The SQL helper routines in this class carry needless clutter: a loop variable named `str2`, and locals that are declared, assigned and immediately returned or reassigned. Tidy these so the code is easier to read, while keeping every routine's behaviour exactly the same.

Three spots read awkwardly now. In `strcut_space`, the loop replaces double spaces with single ones until nothing changes, comparing against a result held in `str2`. That name says nothing, so I rename it to describe the replaced string. In `strseikei_proc`, `str` is declared bare, set to `strsql`, then passed through `strcut_space`. I fold that into one declaration initialised from `strcut_space(strsql)`, followed by the existing `ToUpper` call. In `strSqlFormatter_proc`, the local only carries the `SqlFormatter` result to the return, so I return the expression directly.

I keep the scope narrow on purpose. The replace loop could become a regex or some other collapse, and the large `strArr` table could be reworked. But either would risk changing output, and the only aim here is readability. Nothing outside these methods needs to change, since no signatures move. A check that the formatted output for a few sample queries matches before and after is enough.